In the technology menu, the "finish now for a gem" confirmation is not checked again when the player answers yes. If the upgrade timer runs out while the dialog is open, or another speed-up dialog has already spent the last gem, pressing yes still takes a gem and rewrites the finish date. That wastes gems and can push the gem count below zero. Confirming should only charge the player when the speed-up still makes sense.

Each technology slot (food, wood, stone, money, attack) opens a yes/no dialog. Its yes callback takes one gem from saveManager.Gem and sets that slot's LvUpDate to DateTime.Now, which makes the timer count as elapsed, then calls UpdateInformations. The conditions that justified offering the dialog were judged when it opened. The callback runs later, after the player has had time to think, and it trusts those conditions without looking again. The timer can expire in the meantime. Another dialog, perhaps for a different slot, can also be opened and confirmed first and spend the gem this one was counting on.

The smallest fix is a guard at the top of each yes callback. It returns early if Gem is zero or less, or if that slot's LvUpDate is already at or before DateTime.Now. I considered blocking multiple dialogs or disabling buttons instead. Those approaches depend on dialog manager behaviour I would need to check, and they still would not cover the timer expiring while the dialog is open. Checking state at the moment of confirmation covers both cases. I put a short comment on the food slot explaining why the check is repeated. The other four slots get the same one-line guard.

Edge cases: a finish date exactly equal to now counts as done, hence `<=`. A gem count of exactly zero blocks the spend. A test should open the dialog, then either move the slot's date into the past or drop Gem to 0, press yes, and assert that Gem and the date are unchanged.